When the player posts an order during the main turn state, such as renaming an alliance after the AI players have played but before the end-turn window has refreshed, the window refreshes while the order is still executing. It then shows the end-turn button disabled and never re-enables it. Once the order is executed, the button should be usable again, so the player can end the turn.

GameClient raises GameClientStateChange when it enters GameClientState_Turn_Main, and the end-turn window presumably decides whether its button is enabled when it refreshes on that event. If the window is dirty and an order arrives, the refresh happens while GameServer.HasPendingOrders is true, so CanEndTurn is false and the button is disabled. Nothing later tells the window that the client is ready again, so it stays stuck. Rather than having the window poll CanEndTurn every frame, I want the client itself to announce readiness. I'll add an Update that remembers whether orders were pending in the previous frame, with Game non-null and not ending the turn. When that was true and CanEndTurn now holds, it raises the same Turn_Main state change it raises on entry. That way existing listeners refresh with no new event type.

The flag is recomputed after the check, so the event fires only on the transition and not every frame. It is also cleared while endingTurn is set or no game exists. The test pins down the real scenario. It waits until the window is dirty and the turn can end, then validates the rename. It then expects the turn to advance and the alliance to carry the new name.